When a wired SM1W node runs in simulation mode, its devices' simulated variables never get generated. Its simulator does nothing today, so the node produces no simulated data. A simulating node should produce values for its simulated vars so that it can be exercised without hardware.

URT232Simulator overrides Init, Terminate and the rest with empty bodies. Its Init never calls InitBase, so the base loop never attaches to the node. The node's own Init also passes no simulator to InitBase. The fix has three parts. URT232Simulator.Init should call InitBase(TheParent) so that the core loop produces the node's simulated vars. The node should pass a new URT232Simulator only when TheNetConfig.Simulating is true, and Nothing otherwise, so the normal path does not change. I could instead write a custom generation loop inside the simulator, but the base Simulate pass already regenerates vars monitored as VM_CHANGED, so reusing it keeps the behaviour in one place.

Wiring the simulator in exposes one edge case. The base Simulate loop casts every entry in _parent.Vars to SimVar, and this node probably has plain Vars owned by its devices. So the loop has to iterate over Var, check TypeOf SimVar, and leave plain vars alone. Tests should cover two things: a simulating node regenerates its VM_CHANGED SimVars without throwing on plain Vars, and a node that is not simulating gets no simulator.